Several local names in the online client code say something other than what the values hold. The values read from MatchStarted are called `at`, `start` and `length`, but they are the start tick, bus angle and bus side. The per-character header value is called `mask`, but it is how far back the baseline lies. The replay loops use `resolve` and `tick2` for the later tick being replayed. This makes the reconciliation and snapshot code easy to misread. I want these names to match their meaning, with no change to behaviour or to the wire format.

The client code decodes MatchStarted into a tuple named `(at, start, length)`. `OnlineMessages.ReadMatchStarted` returns `(Tick, BusAngle, BusSide)`, so `start` is really the bus angle and `length` is the bus side. Those two names point toward a time span that does not exist. `at` is used as the start tick: it goes to `_flow.Follow` and into the check that steps off the bus when `_latestOwner` is more than one `TickRate` past it. I'll name the three values `startTick`, `busAngle` and `busSide` so they read the same as the parameters of the writer.

In the character snapshot reader, `ReadCharacterHead` returns a value named `mask`. It is never used as a bit mask. A value of 0 means a whole character that needs no baseline. Otherwise, in a whole packet, it goes with `sequence` to `_snapshots.TryBaseline` to find the baseline the host encoded against. It is also what makes `ChangedCharacters` count up when it is above zero. On the host side, the out value from `sent.TryBaseline` is called `baselineSequence`, but it is passed to `WriteCharacter` as the same field. That side is being renamed to `baselineAge`, and I'll use `baselineAge` here as well so the writer and reader agree. I'll also update the comment about `mask == 0` so it uses the new name.

There are three rollback loops with the same shape. Two are in car reconciliation and local movement reconciliation, and they call the loop index `resolve`. The third is in inventory rebasing, and it calls it `tick2`. Each loop walks from `tick + 1` up to `_match.Clock.Tick`, maps the tick to a ring slot with `Slot`, and skips the slot if `_ticks`, or `_carTicks` for the car case, holds a different tick. I'll call the index `laterTick` in all three. That pairs it with the `later` slot variable already used, and makes the three loops read alike. I'm renaming rather than pulling out a shared replay helper. The loop bodies differ: one replays the car, one replays movement, one rebases inventories. The car loop also checks a second history. A helper would hide those differences for no real gain.

The same clean-up covers nearby files. The team list tuple becomes `(NetId, Team)` instead of `(Key, NetId)`, and the writer and reader keep the same field order on the wire. The zipline ride output `at` becomes `direction`, `forBrainsFirst` becomes `botsPass`, and `mineSign` becomes `ownLineZ`. `_teams` in this file is passed straight into `ReadMatchStarted`, so its element type has to match the renamed tuple. `ApplyTeams` and any other code that reads tuple members by name probably needs a look, in case it still uses `.Key`.

Edge cases are only about not changing behaviour by accident. The bus check must still compare against the start tick, not the angle. The `baselineAge == 0 || whole && ...` precedence must stay exactly as it is. Each loop's bounds and skip condition must keep using the same index they use now. A copy-paste slip from renaming could swap a bound without any compiler error.

A test should check that the wire format did not change. Writing MatchStarted with a tick, angle, side and a few `(NetId, Team)` pairs and reading it back should give the same values in the same order. A character written with a non-zero baseline age should decode against that baseline, and one written with age 0 should decode whole. Reconciliation should still skip ring slots whose recorded tick does not match.